Two playback glitches need fixing. On the Video screen, the intro movie's soundtrack starts through the global audio controller before anyone presses play, so the sound is heard with no picture. In the ShowRoom, a Glatorian banner that has been deactivated and reactivated no longer appears when its Glatorian is selected. The movie should be silent until play is pressed, and banners should always react to a selection.

In the Video behaviour, the branch that stops the movie also stops its audio. It then calls AudioController.get.PlaySound(video.audioClip), so the clip plays on the controller while the movie sits idle. That call should go. The movie's own audio source then carries the sound once the play button starts it. ShowBanner subscribes to GameController.get.signalEvent in Start, and Start runs only once in an object's lifetime. A banner that is disabled and enabled again therefore depends on that single early subscription. AwardEffect has the same pattern. I'll move both subscriptions into OnEnable so that every activation registers again, and ShowBanner keeps Start only for the first SetVisibility.

An edge case: if OnEnable adds the handler with no matching removal, each re-enable adds the handler once more. OnDisable in these scripts probably needs a check. The tests should show two things. First, no "IntroMovie" source exists on the AudioController after 0.2 seconds, and after "play" is clicked the Video object's audio is playing. Second, a Gresh banner toggled off and on shows its Cloth renderer after Gresh is set as the avatar and "GlatorianSelected" is sent.